The key block's animation cues use names that do not match what happens. Activating the block cues something called ActivateIdle, deactivating cues ActivateStart, and an undo on an active block cues DeactivateIdle. On recycle the block cues Stand, while other actors are moving to a shared idle state. Anyone wiring up key block animations has to reverse-engineer which cue means what. The key block should cue states whose names say plainly whether it is turning on, on, turning off, off or idle, in line with the other actors.

Today the key block actor reacts to KeyBlockBase_ActivatedChanged. It cues ActivateIdle when IsActivated becomes true and ActivateStart when it becomes false. OnAnimationEnded chains the follow-ups: an ended ActivateIdle cues DeactivateIdle, and an ended ActivateStart cues ActivateEnd. So DeactivateIdle is really the resting "on" state and ActivateEnd is the resting "off" state. OnUndoing cues DeactivateIdle for a block that is still activated, and that reads as the opposite of what it does. OnRecycled cues Stand. The behaviour is fine; the vocabulary is the problem.

The grib, turret and egg actors are moving to state-style names such as Idle, GrabStarted, GrabEnded, Firing and Hatched. I'll map the key block the same way: Activating is followed by Activated, Deactivating is followed by Deactivated, undo on an active block cues Activated, and recycle cues Idle. I'll keep the control flow exactly as it is. The two-step chaining stays in OnAnimationEnded, each transition still checks CurrentAnimation.Definition.Cue.Category, and the undo guard still tests IsActivated. Only the cue identities and the comments change. I'm not reworking the chaining into something else, because the pairing logic is correct and a pure rename keeps the risk low.

The animation definitions that map cue categories to frames are the main thing to check. If they refer to the old names, the key block would find no animation for Activating or Activated. Stand being replaced by Idle also needs the block's idle animation to be registered under Idle. A test should pin down the sequence: set IsActivated to true and expect Activating, then Activated once that animation ends. Clearing it should give Deactivating, then Deactivated. Undo while activated should cue Activated, and recycle should cue Idle.